If the acquisition key filter changes while the results grid view is unloaded, for example when the user is on another tab, the grid shows stale data when the user comes back. The view should reload its data on the next Loaded so the grid matches the current filter.

The view loads its data only on the first Loaded, guarded by `_initialLoadDone`. Handlers are removed and re-added on each Loaded so a reloaded view has exactly one subscription. `OnAcqKeyFilterChanged` returns early when the view is not loaded or a load is in progress, and otherwise calls `LoadData`. So a filter change that arrives while the view is unloaded is dropped. On the next Loaded, `_initialLoadDone` is already true and nothing reloads. That is the stale-grid bug.

The smallest fix is to clear `_initialLoadDone` in the handler when `!IsLoaded`. The existing Loaded path then reloads once, and I don't need to load while detached or add a separate "dirty" flag. When the view is loaded but `_isLoadingData` is true, the change is still skipped. I'm leaving that path alone here. This only works if the filter handler stays subscribed while the view is unloaded, which I still need to check. I'll also update the comment on the Loaded handler. A test should change the filter while the view is unloaded, then raise Loaded and check that `LoadData` runs exactly once.